In the information centre, opening the invoices under an article node lists every purchase invoice instead of only those related to that article. The parent article is read but never applied as a filter. The listing should show only the invoices linked to a goods receipt that has an active (not deleted) line of that article. Invoices whose receipts hold only other articles should not appear. Until then, navigating by article gives a meaningless list.

In the secondary listing query for COM_FacturasCabecera, the WHERE clause is built from parenthesised conditions joined by AND. Each condition falls back to " 1 = 1 " when its filter is empty: the id, the IN list of ids, the supplier, and the season date range. Each active filter gets a matching SqlParameter. str_Articulo and long_Articulo are probably already filled from the parent option (the MAE article) the same way the supplier is. Nothing in the SQL uses them, so the article parent has no effect. That is the cause.

Invoices carry no article of their own. The link goes through COM_FacturasCabecera_EntradasMercanciaCabecera to the goods receipt and then to its lines in COM_EntradasMercanciaLineas. I'll add one more block in the same pattern: the invoice id must be IN a subquery joining the link table to receipt lines where idArticulo=@idArticulo and fechaBorrado IS NULL, so deleted lines don't count. I'm using IN rather than a join in the outer query because a receipt with several lines of the article, or an invoice with several receipts, would otherwise repeat the invoice row. The @idArticulo parameter must be added only when str_Articulo is non-empty, next to @idProveedor. A test should create two invoices, each tied to a receipt with a line of a different article, then check that filtering by the first article includes its invoice and excludes the other.